Several buttons in the game card and cart views (the favourite heart, the edit button for catalog managers, and the "นำออก" remove button in the cart) pass their click handlers with an explicit (Action) cast at every call site. The casts are noise, make new buttons awkward to write, and make the handlers harder to read. Button handlers should be passable as plain anonymous delegates without casting. What each button does when clicked must stay exactly as it is now.

Today each of these call sites builds its handler as an anonymous `delegate { ... }` and casts it to Action before handing it to Btn or IconBtn. A parameterless anonymous method converts to any delegate type whose parameters it can ignore. So the casts are probably there because the helpers' parameter is loosely typed or overloaded, and the compiler cannot pick a target on its own. Whatever the exact cause, it sits in how Btn and IconBtn declare their handler parameter, not at the call sites.

My plan is to give the helpers a single, concrete handler parameter so the anonymous delegate binds without help, and then drop the casts here. Switching the call sites to `() => ...` lambdas would also read better. But I would still want to check whether that resolves cleanly against the helpers as they are declared now, and it would leave the underlying awkwardness in the helper signatures. Fixing the signatures is where the real fix belongs. Other callers of Btn and IconBtn across the project probably use the same cast pattern, and they need a look so they stay consistent and still compile.

The handler bodies must not change. The favourite toggle flips data.IsFavorite for the current Key, then saves and re-renders. The edit button is still created only when user.CanManageCatalog is true, and it calls EditGame. The cart remove button removes g.Id from MyCart, saves, re-renders, closes the dialog and reopens ShowCart, and that order matters. A test or a manual check should pin down four things. The heart glyph flips on click. The edit button shows only for catalog managers. Removing an item drops it from the reopened cart and its total. The project builds without the casts.